Several methods in the ZKC3Connector class declare a local result variable, give it a constant or a copied value, and return it right away. Examples are ConnectEthernet, ConnectEthernetWithoutRelease, and some stub methods that return -1 or an empty string. This adds noise and hides what each method really returns. Simplify these spots so the return values are plain to read. Behaviour must stay exactly the same.

In ConnectEthernet, a local bool Result is declared as false. Later it is set to this._connected and returned, so it only passes the field value through. ConnectEthernetWithoutRelease declares Result as false and returns it untouched inside its try block. Its comment already says it always returns false. Three stub methods set a local to -1 or string.Empty and return it with nothing in between. None of these locals is used anywhere else, and none is read in a catch block. Returning the value or the field directly therefore gives the same result.

I'm keeping the try/catch structure and the comments as they are. The catch handlers have their own return paths, so they stay untouched. No other code or callers need to change. A test should confirm that ConnectEthernet still returns whatever _connected ends up holding. It should also confirm that ConnectEthernetWithoutRelease still returns false and that the stubs still return -1 and an empty string.